A measured solar-thermal yield curve can be taken from the catalogue of solar curves into a project, but the simulation run ignores it. The collectors keep producing their calculated yield. That differs from PV, where a curve taken into the project already replaces the calculated yield of every PV plant. A user who has real collector measurements expects the run to use them. The collector output, and with it heat production or surplus and the pump hours and pump electricity, should follow the measured curve. Please make the run do this, and cover it with a test.

Today `PvGanglinieLesen` does everything by itself. It reads the first copy in `Tab_PvGanglinie` for the project, takes the time interval (60 minutes if none is set), and sums the values from `Tab_PvGanglinieDaten` into 8760 hourly kWh values. Then it adds the nominal power from the catalogue entry of the same name. `SolarLesen` has no step like this. It always computes the yield from irradiance on the collector plane, the collector efficiency curve and the working temperature. The pump runs in every hour that has yield. A copy in `Tab_Solarganglinie` therefore has no effect on the run.

The reading logic doesn't depend on PV apart from the two table names and the nominal power lookup. So I'll pull the header and data query, the interval handling and the hourly summation out into a private helper, `ProjektganglinieLesen(idProjekt, kopf, daten)`. It returns name, the quarter-hour flag and the hourly array. `PvGanglinieLesen` will call it and add only the kWp from `Tab_PvGanglinie_STAMM`. `SolarLesen` will call it once with `Tab_Solarganglinie` and `Tab_SolarganglinieDaten`, and when a curve exists it becomes the yield of every collector plant. I won't copy the PV function, because two copies of the summation would drift apart. The solar curve carries no nominal power, so there is nothing to scale and the values are used as measured. The summary comment of `SolarLesen` needs to say this.

Edge cases: with no table or no copy the helper returns null and the calculated yield stays. The pump still runs in each hour with yield, so with a measured curve it runs in the measured hours.

The test builds the solar run project from `SimulationSolarTests` and sets the pump to 100 W. It creates a catalogue curve "Messung Kollektor" with 250 kW in hours 4000 to 4007, which is 2000 kWh. It takes the curve into the project through the `Form_Solarganglinie` menu view with its "Aufnehmen" action, calling that action directly. This needs a temporary project context, restored in a finally block. After the run, heat production plus surplus must be 2.0 MWh. Pump electricity must be 0.0008 MWh, meaning eight hours at 100 W. That shows the measurement replaced the calculated yield, which runs only from 11 to 13 o'clock, rather than adding to it.